A second copy of the Defis starter can be launched while the first is still running. The single-instance check relies on the mutex being held, but it is released as soon as startup finishes, even though the application keeps running. The check should hold for the whole life of the running application, so that two starters never run side by side.

Right now, once the mutex is acquired, startup calls DefisStarter.StartAllProcesses() and then immediately calls mutex.ReleaseMutex(). StartAllProcesses returns as soon as its threads are running. It does not wait for the application to close. So once startup is done, nothing holds the mutex, and a later instance passes the check while the first is still up. The existing comment even admits this.

I don't want to block until the threads finish, and I don't want to drop the release entirely. Instead I'll keep the mutex in a field on the application class and release it in an OnExit override, then call base.OnExit. The field is assigned only on the path that starts the processes, so OnExit has to check for null. That covers an instance that never acquired the mutex. ReleaseMutex must run on the thread that owns the mutex. OnExit probably runs on the UI thread that acquired it, but I should confirm that. A test should start one instance, wait for it to finish starting, and check that a second instance still fails the check.